When a patient card closes, the edits made on it that were never saved stay in the shared data context. The next save made anywhere else in the program then writes those findings, services, payments and other rows to the database. Closing a card without saving should throw those edits away, so they never reach the database. The patient and appointments, which other panes also hold, must stay untouched.

On close, PaneHolder calls Dispose on each pane's data context. For PXVM that only detaches the sync handlers. The card's rows still live in Dbx, which is shared, so their Added, Modified and Deleted states stay there, and any later SaveChanges on that context writes them. I'll add a method on PXVM that calls Dispose first and then returns if Dbx is Nothing. Otherwise it walks every row the card holds: BiasBase, Bias, DenHistory, Services, TreatmentPlan, Pic, Pers items and PresItems, History, TreatmentPayments and TrtTransactions. PaneHolder will call this method in place of Dispose. Before reading states I have to call DetectChanges, or property edits that were never flagged would look Unchanged. Added rows get detached. Modified or Deleted rows get their original values copied back and are set to Unchanged.

I'm not reloading from the database or disposing the context. The context is shared, so that would discard other panes' work too. The patient and the appointments are deliberately left out for the same reason. A row can sit in more than one collection, so the rows need Distinct. A test should check that after unloading, a new finding is no longer tracked, an edited one shows its stored value again, and a following save writes nothing from the card.